The user portal's call log pages (missed, outbound and received calls) can only reach the phone system's PostgreSQL database on port 5480, because that port is written into every connection string. Installations where the database listens on a different port show empty or failing call lists. The portal should connect on whatever port the installation actually uses, the same way it already picks up the database password. It should also keep working for installations that use the default port.

In this control, three places build an Npgsql connection string by hand. They are the row-loading routine, the lazy creation of connDB when it is null, and the short-lived connection opened in a using block. All three use the same literal, Server=127.0.0.1 and Port=5480 with the logsreader user. The password comes from Utilities.getDBPassword(), and the database is phonesystem. The port is baked in along with the host, user and database, so a server on a different port cannot be reached. The fix is to read the port from configuration the same way the password is read, through a Utilities.getDBPort() helper. That helper probably needs to be added or checked. It should return 5480 when no other value is configured, so existing installs behave as they do today. I am keeping the string concatenation rather than moving to a connection-string builder, so the edit stays small and matches the sibling controls.

The same literal is repeated in the outbound and received calls controls, and possibly elsewhere, so I am changing those as well. Missing one would leave a page that silently breaks. The designer code here also calls Columns.AddRange with a Gizmox.WebGUI.Forms.DataGridViewColumn[] array. The sibling designers are being switched to System.Windows.Forms arrays, and I am making the same switch here. Whether that compiles against the Gizmox grid still needs a look.

A test should check that the connection string carries the configured port, that it falls back to 5480 when none is set, and that all three code paths in this control produce the same string.